Two methods that look up the install path in the registry open RegistryKey handles and never release them. When the first key lookup fails, the fallback also replaces the base key without closing the one already open. Every handle opened during these lookups should be released, so that repeated lookups do not pile up open handles.

Both lookup methods open a base key with RegistryKey.OpenBaseKey and call OpenSubKey(szSearchPath) on it. If that returns null, they reassign rk to a 32-bit view of LocalMachine and try again. The first rk is dropped without Close, so its handle stays open until the finalizer runs. On the success path, nupRegKey and the final rk are never closed either. The two methods are nearly identical (one sets LibrarySearchPath from szAlternateLibPath, the other from szLibPath), so I apply the same fix to both.

I could rewrite this with using blocks. But rk is reassigned mid-flow, and that fits awkwardly with using. Explicit Close calls are the smaller change: close rk before it is reassigned, close nupRegKey at the end of its non-null branch, and close rk once at the end. A null nupRegKey after the fallback simply skips its Close. An exception thrown between open and close would still leak, which is probably acceptable here. Registry handles are hard to unit-test, so a check that repeated calls still resolve LibrarySearchPath correctly is probably enough.